The key detector writes the "Creator OSD" and "Gaming OSD" window titles inline, in several places. If those titles drift from the ones the messaging code expects, the running app is not found and a second copy starts. The titles should come from one shared definition.

Right now, when a key index arrives, the code calls MsgSender.FindWindow(null, "Creator OSD") or the "Gaming OSD" equivalent. It treats IntPtr.Zero as "not running" and starts a Process. Otherwise it calls MsgSender.Send with the same literal title. Each title is written twice, and both spots must match the real window title exactly. If someone renames the window in one place, FindWindow quietly returns IntPtr.Zero. Every key press then launches another instance instead of messaging the existing one.

I want to use the names MsgSender already carries, CreatorMonitorName and GamingMonitorName, rather than add private constants in this class. That keeps the titles next to the code that sends to them, so the lookup and the send cannot disagree. I still need to confirm those members hold exactly "Creator OSD" and "Gaming OSD". If they differ, this becomes a behaviour change and not just a cleanup. The process-launch branches stay as they are. A test should cover both cases for each monitor type. With a window of that title present, Send gets the index. With none present, a process launches.